Passwords from the password generator do not seem to use their character sets evenly: some characters may turn up too often, too rarely or never. Every character in the chosen set (Numeric, Alphanumeric, Complex) should be equally likely, so generated passwords are as strong as their type suggests.

The existing test for PasswordUtility.GeneratePassword only checks length and that a Numeric password is all digits, so it cannot tell whether the generator favours some characters. A skew like that probably comes from how an index into the character set is picked. An exclusive upper bound that is one short would drop the last character ('z' for letters and digits). A set that lists a character twice, or a digit mapping that shifts '0', would give it the wrong weight. I still need to look at the generator and its sets to confirm which of these applies, and fix it so each character holds exactly one slot.

Checking exact output would mean injecting a seeded random source into a static API, so I prefer wide statistical bounds on long passwords. In 10000 numeric characters, '0' should be near a tenth, so I accept 800 to 1200. In 2000 alphanumeric characters, 'z' should appear at least once. With 26 lower-case letters among 76 complex characters, 10000 characters should hold about 3400 lower-case ones, so I accept 3000 to 3850. These ranges are loose enough not to fail by chance.